The nogging view-model classes, NoggingInfoVM and NoggingBlockVm, and the opening provider base are declared partial even though each class is meant to live in a single declaration. That makes them look split across files and invites stray fragments. They should be declared as ordinary classes so the code says what it is.

Right now NoggingInfoVM and NoggingBlockVm are marked partial, and so is the abstract DoubleTabOpeningRuleParameterProviderBase. All three derive from RuleParameterExtendedProvider. Each one carries its own summary and its own members, such as Index or the RuleParameters collection, in the declaration I'm working with. The partial keyword suggests there is a second half somewhere, perhaps generated code or an older split, but these classes are probably meant to be single declarations. I'll drop the modifier on all of them and leave the base type, members and doc comments as they are.

The main risk is a real second declaration somewhere in the project. If one exists, removing partial here leaves it as a partial declaration of a type that is no longer partial everywhere, which fails to compile (missing partial modifier). So before editing I'll search the solution for any other declaration of these class names, including generated or designer files. The same goes for the other providers in this namespace that get the same treatment. There is no behaviour to test beyond a clean build, and existing bindings to Index and RuleParameters should still work.